In the handler that applies a remote player's move, the local variable for the moved block is named `aiBlock`. The handler deals with remote moves, not AI ones, so the name misleads readers. It should get a neutral name that fits, with behaviour left exactly as it is.

When a remote move arrives, this branch logs it and casts the block at `position` to `PlayerBlock`. It sets that block's `AiPosition` to the destination, updates `AI.AIBoard.Instance` and reverts the old cell. It then either marks the block `AtHome` at `potentialHomePosition` or places it on the board at `destination`. The local is called `aiBlock` even though it holds the remote player's block. The name probably comes from the `AiPosition` property and the AI board bookkeeping, but it suggests the block belongs to the AI opponent.

I'll rename it to plain `block` at every use: the cast, the `AiPosition` assignment, the `AtHome` and `Position` assignments in the home branch, and the `SetBlock` call. I'm not touching `AiPosition` or the AI board calls, because they are shared APIs and renaming them would reach into other files. The variable is local to this branch, so nothing else needs to change. No new test is needed. Existing tests of remote moves, both into home and onto an ordinary cell, should still pass unchanged.